When a company is included through menu 1-E-2 after 1-E-1 has altered company 0001 in the same session, the new-company screen still carries 0001's Dados Iniciais, with its summary list on FrmEmp. Gravar can then write the new company using 0001's data instead of asking for its own. Cancelling 1-E-2 with Voltar also leaves the session pointing at the new company's code instead of 0001. The new company should start from empty screens, and a cancelled inclusion should leave the session on the open company (issue 75).

Opening 1-E-2 runs the routine in SR_EvitaDUP that sets FrmEmpx's caption and picks the next company code. That code goes into Empresa_Codigo. Further down, the routine closes only FrmEmpESocialx so the e-Social screen is rebuilt as after a login. FrmEmpx itself and the other sub-screens (FrmEmpDadosIniciaisx, FrmEmpRespx, FrmEmpINSS2x, FrmEmpINFOx) stay as 1-E-1 left them. FrmEmpx keeps its summary lists, such as ListDadosI, so Gravar's check for Dados Iniciais is probably satisfied by 0001's data. Meanwhile cmdVoltar_Click only hides cmdGravar and the form and re-enables Frm200x, so Empresa_Codigo keeps the new code.

My fix is to close all of these forms together, early in the routine, before the caption is set and the code chosen. Closing FrmEmpx as well is needed, because the stale summaries live on it. That way anything set afterwards lands on fresh instances. The lone close of FrmEmpESocialx further down then goes away. The code's own pattern suggests clearing fields one by one, but that would miss controls and would need upkeep whenever a screen grows. In Voltar I restore Empresa_Codigo from the first four characters of Empresa_Atual, and only when Implantando is 0. During implantation the new code probably has to stay, which still needs a look.

The test should open 1-E-2 after 1-E-1 and press Gravar at once, answering OK to the message. It should pin that the refusal mentions Razão Social, that nothing is written to tabempresas with codigo 2 in folhafix, and that ListDadosI is empty. At the end, a second 1-E-2 should show Empresa_Codigo as "000003", and Voltar should bring it back to "0001".